Two lookup helpers in the EldaRia data code are hard to read because of vague local variable names. The invoice-number lookup keeps its result in a variable named after a serial key. The serial-existence check tracks matches with a bare `x`, which its doc comment also mentions. I want the names to say what the values mean, with no change in behaviour.

In GetInventorySerialNumberInvoiceNumber the result variable is called serKey. It starts as an empty string, which is the not-found and error result. It takes the first column of the first row read, when the loop counter x is 0, and it is returned at the end. The name suggests a serial key, but the method returns an invoice or object number, so I'll call it objectNumber. The loop counter x in that method really is a row index, so it keeps its name. In IsItemInInvSerialNumbers, x is set to 1 when any row is read, and then it decides ret. The doc comment calls it "the x flag". Renaming it to rowsFound makes the intent obvious, and the comment has to change with it so it stays accurate.

I'm deliberately not collapsing the 0/1 branches into a plain boolean, or returning from inside the read loop. Those would be structural changes, and this is meant to be a pure rename. Both variables are locals, so no callers are affected. A test should confirm that the invoice lookup still returns an empty string when there is no match and the first row's value when there is one. It should also confirm that the serial check returns false with no rows and true with one or more rows.